Two problems in the browser tabs. First, the whitelist that decides whether a request bypasses the proxy and goes out in system mode is matched against the wrong address: it looks at the page doing the loading, not the address being requested. Second, bookmarking a page whose title contains "=" produces a broken bookmark entry. Whitelisted addresses should be recognised correctly, and any page title should bookmark cleanly.

In the request handler, the branch that sets the dictionary's "mode" to "system" with an empty "server" runs when Config.Location is 10 or when ListExtender.WildcardMatch finds Program.WhiteList matching e.Frame.Url. The frame's URL is the document already in that frame. For a fresh navigation it is probably the previous page or blank. That means a request to a whitelisted host made from a non-whitelisted page misses the whitelist. A request to anything made from a whitelisted page wrongly matches it. Matching e.Request.Url tests the address actually being fetched, which is what the whitelist means. The Config.Location == 10 shortcut stays unchanged.

Bookmarks are stored through Settings.WriteValue("Bookmarks", key, url), with the tab's Text as the key. The store probably splits each entry on "=". A title containing "=" would then be read back with a truncated name and the rest glued onto the URL. I replace every "=" in the title with "-" before writing. This has to happen in both places that add a bookmark: the Ctrl+L shortcut and the "add" menu item. Escaping would need matching decode logic wherever bookmarks are read, so a plain substitution is simpler; the cost is that the stored title differs slightly. Tests should check two things. A title such as "a=b" should round-trip as "a-b" with the URL intact. A whitelisted URL loaded from a non-whitelisted page should get system mode.